The tech client's screen QR scan, which captures the screen and decodes a barcode to pick up OTP setup codes, depends on the ZXing Windows compatibility package for bitmap decoding. I want decoding to work with core ZXing.Net alone, so that extra dependency can be dropped while QR scanning keeps behaving as it does now.

Right now the code copies a screen region into `bmp` with `CopyFromScreen` and passes that bitmap straight to `ZXing.BarcodeReader().Decode`. That reader comes from the `ZXing.Windows.Compatibility` namespace, and that is the only reason the import and its package exist. Core ZXing.Net cannot take a `System.Drawing.Bitmap` directly. It does offer `BarcodeReaderGeneric` together with `RGBLuminanceSource`, which accepts raw bytes. So I lock the bitmap as `Format32bppArgb`, copy `Stride * Height` bytes out of `Scan0`, unlock it, and build the luminance source as `BGRA32`, because that is how 32bpp ARGB is laid out in memory.

One catch is stride. If stride ever differed from width × 4, the source would read row padding as pixels. For 32bpp it equals width × 4, so that case does not arise here. The project reference to the compatibility package probably needs removing as well. A test should confirm that a QR code drawn into a bitmap, with and without the OTP header, still decodes to the same text.